Closing the Energi Kebaikan pop-up twice, for example from a button tap and the hardware back button, or a second Close call, removes the back-button action of another screen. Each Open should be undone by at most one pop, however many times Close runs.

Right now Open pushes OnHardBackButtonPressed onto HardButtonManager before opening the animator. Close always calls PopLastAction, whether or not this pop-up still has an action on the stack. A second Close, or a Close with no earlier Open, therefore pops whatever sits on top. That is probably an action belonging to an underlying screen, so its hardware back handling is silently lost. I could make Close return early when the pop-up is already closed. But the animator state is not a dependable record of what was pushed, and the later steps in Close, _anim.Close and raising OnClosed, would change too. So I am tracking the push itself with a bool field.

Open sets the field after PushAction. Close pops and clears it only when it is set, and then carries on as before. A test should open once and close twice, and check that a previously pushed action is still on the stack. It should also check that Close without Open pops nothing. Calling Open twice without a Close between them still pushes twice, and one Close pops once. That case probably still needs a look.